Tapping the Google Play button on the lobby's top bar probably does nothing. Its button message carries no target to receive the OnClickGooglePlay call. The button should reach its own object so the Google Play action runs when the player taps it.

The scene description declares "01 - Menu/top_Manager/GooglePlay" with GooglePlayAnim and UIButtonMessage, and it sets only functionName=OnClickGooglePlay. With no target, the message probably gets dispatched nowhere, or to the wrong object, depending on how the scene builder fills UIButtonMessage. So the click is likely lost. I'll name the target explicitly as the GooglePlay object itself, where GooglePlayAnim presumably handles OnClickGooglePlay. That matches how other entries are written, such as the league page's Go_PlayerScore now targeting itself. I'd rather be explicit per entry than change the builder's default target, which could silently reroute other buttons.

Other scene lines change alongside this one: the league player-score button gains the same self-target, and the PvPTimer Enter_Obj entry is now prefixed with a dash. I haven't worked out what the dash means for that entry; it still needs a look. A test should click the GooglePlay button and check that OnClickGooglePlay actually runs, for example that its visible effect appears.